The field checks in this class verify that a byte range holds only digits before reading it, and they return -2 when it does not. They call the numeric test under a bare name, while the Misc helpers are being brought together under one consistent prefixed naming scheme with a common base type. That mismatch keeps the checks from lining up with the rest of the library and makes them fragile to build. Each numeric test should go through the library's single agreed digit check, and every return code should stay exactly as it is now.

Today every check in this class follows the same shape. It first returns -1 when some earlier condition fails, then calls Misc.is_num(barr, i2, i3) on the field, and returns -2 when that call reports a non-digit. There are ten such call sites spread through the file, all with identical arguments. Nothing else in them needs to change.

The need comes from how Misc is now organised. Its partial parts are being unified: one part still declares the base as object while the others use java.lang.Object, and that conflict has to go. The primitive helpers are being gathered under the pfd_svchk_ prefix, and the identity-number code already calls pfd_svchk_is_num for the same job. To keep a single digit check in the library, these checks should call pfd_svchk_is_num as well. I could keep is_num as an alias, and a thin forwarding wrapper like pfd_svchk_is_allowed_alpha suggests that pattern is in use. But two public names for one test invite drift, so I move the callers. Whether the old is_num stays or goes still needs a look across the other files.

The risk is a difference in behaviour. pfd_svchk_is_num has to agree with the old helper on the details: bytes read signed, which byte values count as digits, and what a zero length gives. If they differ, a field that used to pass could now return -2, or one that used to fail could now pass. I will compare the two bodies before I switch over. The order of the checks does not move, so a field that fails the first condition still returns -1 before the digit test runs.

Nothing else in this file needs to change. The calls already qualify with Misc, so dropping the using alias elsewhere does not affect them. Tests should cover each check with an all-digit field and expect it to pass, a field with one letter or blank and expect -2, and a case that trips the earlier guard and expect -1. A zero-length field is also worth pinning down, so that any change in how the helper treats it shows up.